The shared clinical data enums carry a layer of duplicate alias members, marked [XmlIgnore], that let the text area spell result codes its own way. Examples are success, outOfSpace and report_edited_by_other_user on ReportEditResultCode, OK on AddendumLockResultCode, and upper-case names on PatientSexCode. Each code ends up with several names, so comparisons are hard to read and easy to get wrong. The text area should refer to every result and code by its one canonical member name, and the save-report flow should keep its current behaviour exactly.

In the save-report handling, the controller checks reportEditResult.resultCode against alias spellings. It compares against report_edited_by_other_user to cancel the report after a concurrent edit. It compares against outOfSpace for the blob-full warning and against success three times: to set the dictation key, to set the SV or SE study status for non-addendum reports, and to decide whether to print. Those aliases are declared in the shared enum as equal to ReportWasChanged, TableSpaceFullError and OK. Since enum aliases share one underlying value, replacing each alias with its canonical name changes no comparison result. The work is purely a renaming onto the real members.

I could keep the aliases and only stop using them here. But the aim is a single name per code, so the enum declarations lose the alias block and every caller has to move together. That affects more than this file. It includes the addendum lock check, where OK becomes ReportAndRelatedExamsLocked. It includes Busy becoming ExamsAreBusy, and ReportModifiedAfterCheckout and DictationModifiedAfterCheckout becoming ReportWasChanged and DictationWasChanged. SaveDictationError is being replaced at the retry prompt as well. One trap needs watching: ReportEditResultCode.OK is a genuine member with value 26 and is kept, while AddendumLockResultCode.OK is only an alias and goes away. For each enum I need to confirm which names are real before substituting. Any remaining alias reference elsewhere in the project should fail to compile, which helps me find them. I still need to check whether anything parses these names from strings at runtime.

Tests should show that a ReportWasChanged result cancels the report, and that TableSpaceFullError leads to the out-of-space handling and the cancel. An OK result should set the dictation key for a new report, set the study status when the report is not an addendum, and trigger printing. None of these should happen on a conflict or a size error.